The level 6 stage tests do not cover two tutorial journeys. The first is a new player's first menu. It should play the demo fight on its own in auto mode. When the demo ends it should show the controls icon of tutorial 1, and a tap on that icon should start scenario 1. The second is the skill tutorials. Scenarios 2, 3 and 4 should start with the fight at player levels 1, 2 and 3 while their flag is still set. Without tests for these, a regression in either journey can go unnoticed.

The existing Level6StageTests drive a HostRun with steps like "wait" and "tap", then read fields through Fields.Get. None of them follows the first-run demo or the skill tutorials. For the demo, I want a test that waits a few seconds and checks that GameManager.autoMode_bol is true. After a longer wait, it should check three things: "prepocaipse STARTED" appears in the log, auto mode has ended, and PlayerPrefs InterfaceTutorial1 is 1. Then it taps tutorialBigIco1 and checks that TutorialManager's activeTutorialScenario is 1 and that "0 : disable_btns" was logged. When errors show up, the assertion should print them, so a failure explains itself.

The demo can't run in the current stage setup. It spawns the auto caption, so GameManager.autoWaitTxt_prefab needs a prefab carrying autoWaitTxtControll. The stage end probably reaches GUIManager.UpdateGUIAwardIcons, which reads six entries of DataManager.bossLevels. So the scene builder should give bossLevels an array of six zeros when it is null, meaning no evil-eye levels. I'd rather fill these in with the stage setup than stub out the GUI code, because the tests should exercise the real paths.

For the skill tutorials, a theory over levels 1, 2 and 3 fits, paired with BeforeSkill1Tutorial, BeforeSkill2Tutorial and BeforeSkill3Tutorial. Each case sets PlayerLvl and its flag through Fight, then taps the icon. It checks three things: the active scenario is level plus one, TutorialPause is 1, and there are no errors. Level 3 is the skin-skill level, so the mapping has to hold at that end too.